The ESC/POS image-encoding code carries redundant casts: byte casts on small integer literals inside byte arrays, and int casts on image width and height before shifting. They add noise, trigger analyzer hints, and make the byte-building logic harder to read. Please remove them without changing any bytes sent to the printer.

The bitmap and raster routines build command buffers by hand. In a few places the code writes things like (byte)33 into buffer2[2] or (byte)10 into the line-feed array. C# already converts an in-range constant int to byte implicitly, so those casts do nothing. In the raster path, xH, yL and yH cast image.Width or image.Height to int before shifting or truncating. Those properties are probably already int, since xL on the line above is written as (byte)(image.Width) with no int cast. That makes the inner casts noise. I am only touching readability here. Behaviour must not change.

I keep the outer (byte) casts. Right shifts and the % and / splits produce int, and narrowing to byte is what keeps the low byte, so those casts are still required. Literals like 33 and 10 fit in a byte, so the compiler accepts them without a cast. To confirm nothing moved, a test should encode a 300-pixel-wide bitmap and check that the width bytes are still 44 and 1. The mode byte should stay 33, each line should still end with 10, and the xL/xH/yL/yH values should be unchanged for sizes above 255.